When several rows are selected in the area grid or the city grid and the user deletes them, the selected items are not the ones that get removed. Every selected row should delete its own area or city, and only those. Multi-row deletion should also not fail partway through.

In both delete handlers the loop runs over the selection range, but on each pass it calls GetAreaDefine() or GetCityDefine(). Those helpers resolve a single object, most likely from the active row, so the loop index is never used. The same object is fetched and deleted again and again while the other selected rows are left alone. For areas I will read the RID straight from column 2 of each row in the loop, parse it with long.TryParse, look the area up through AreaManager.GetAreaByID, and delete it only when the lookup returns something. An unparsable or unknown RID is then skipped instead of crashing.

Cities have no RID lookup. Per the comment, GetCityDefine maps the grid row to a list index, and I will take AreaDefine[index - 1] in the same way. Deleting by index shifts every later entry, so a forward loop would skip items or delete the wrong ones. I will walk from LastRow down to FirstRow so the earlier indices stay valid. Areas are found by RID, so their order does not matter. A test should select several non-adjacent and adjacent rows in each grid and check that exactly those objects are deleted.